Panel layouts need a timer-list widget that can be bound to a data path such as Char.Afflictions and list every entry of the object map found there, each with its name and remaining duration. That lets players see active affects and timers at a glance.

As far as I can tell, the panel system has no widget that turns an object map into a list of named timers. The data arrives as JSON, for example {"haste": 5, "shield": true, "bless": "3m"}, and its values are mixed: numbers, booleans and strings. I plan to add a view model that takes a title and a data path, parses the JSON on update, and builds one entry per property with a Name and a Duration string. It should touch no WPF types, so a plain unit test can construct it directly. The panel factory then creates it from the TimerList widget definition.

The test should pin down three things. Every key appears, even when its value is not a number. Entries keep the order of the JSON. Values become text the way .NET writes them, so 5 becomes "5", true becomes "True", and a string like "3m" stays unquoted. Rendering a JSON token raw would show "true" or "\"3m\"", and that is what I want to rule out.